The Sapera and Misavia back-office client code is being merged into one shared client library, and the separate per-client offline exception types go away. Every screen that shows a fixed "Sapera kan ikke nås lige nu." (or Misavia) message when the back office is unreachable must keep recognising that offline case. Otherwise it stops compiling, or the offline case falls through to the general error report.

This component has three catch blocks. Each is filtered with `when (ex is not OutOfMemoryException)` and picks its message with a conditional. If the exception is `OfflinePos.SaperaClient.OfflineException`, `_error` gets the fixed translated text "Sapera kan ikke nås lige nu.". Anything else goes to `Errors.Report(ex)`. The need comes from the move to the consolidated client namespace, `OfflinePos.JalbeZa`, whose name is unclear but which now owns the single `OfflineException`. The old SaperaClient type is what the pages still reference.

I am only retargeting the type check. The filter, the messages and the `Errors.Report` fallback stay as they are. I could keep the old namespaces alive with forwarding types or aliases, but that leaves two names for one failure. The Inbox page also catches a Misavia-specific type, and it now has to catch the same shared one. The same one-word change is needed in DocumentsPage, SalesHistoryPage, BookkeepingPage, BankReconciliationPage, SalesOrdersScreen, PosScreen and the other pages. I should search the project for any remaining `SaperaClient.` or `MisaviaClient.` references. A test should pin down that an offline failure from the shared client still produces the fixed message and never reaches the error reporter.